The cash-advance clearing form (CB_CAC) does not work properly. The currency box is declared but never created, so nothing wired to it ever fires. The lookup key-press tracking has no set of values to name which header box opened a lookup. Both should work.

In this part of CB_CAC, T_CUR and T_RATE1 are declared WithEvents but never assigned. Any handler tied to T_CUR through Handles stays silent, and any read of its Text would hit Nothing. I will give T_CUR its own instance at declaration. I will drop T_RATE1, which probably has no use here. I still need to search the form's other partial files for T_RATE1 references, and for code that assigns T_CUR and would now replace the instance.

The lookup code likely keeps a CTRL variable typed CTRL_KEYPRESS. I will declare that enum in this class with only the boxes this form uses: T_ID, T_ACC, T_CUS, T_METH and T_CLA. Sharing one module-level enum is not an option, because each form lists different boxes. I must also check that no other partial of CB_CAC already declares the same enum. A test should open the form, press the lookup key in each header box, and check that the right box is filled and that the T_CUR handlers run.